Opening a .crf conversation file only works from inside the main page. Other pages and entry points, such as opening a file from outside the app, cannot hand a file to the existing import path. The import flow should be reachable from outside the page and behave exactly as it does today. That includes the unverified and tampered confirmation prompts, the fallback to a local third-party import, and restoring the saved working directory. This avoids a second, diverging import path.

Today `ImportCrfFileAsync` is private to `MainPage`. It guards against re-entry with `_isImportingCrfFile`, which is cleared in `finally`. If an official import is not `Verified`, it asks the user and converts the import to third-party only on `ImportAsThirdParty`. A `Tampered` third-party file gets its own prompt. After the session is created, it restores `imported.WorkDirectory` when that is non-blank. I want outside callers to reach this, so I make the method public rather than copying its logic. Copying would duplicate the signature-status branching and the re-entry guard, and those are the parts most likely to drift. Outside callers can then overlap with in-page imports, so the existing flag has to keep rejecting a second import while one runs.

The partial class is being reorganised in the same pass, so this file has to follow the shared helpers. The confirmation dialogs go through `ShowCrfUnverifiedImportDialogAsync` and `ShowCrfTamperedImportDialogAsync`. The working-directory step uses `TryHealLocalComputerWorkdirAsync`. The old private helpers are probably gone or folded into those, which I still need to confirm. `OnModelKeyDown` goes too, and I need to check that no XAML still wires it, or the build breaks. Tests should cover several cases: a concurrent second call returns without effect, declining the unverified prompt imports nothing, accepting it routes the import into local storage, and a blank work directory skips the heal step.